The test helper for temporary game folders can't drive multi-step scenarios. Tests need to write songs carrying an artist and title tag. They need to keep an example running with further steps after the first run, and see the state in between. They also need the engine left in a clean state when the folder goes away. Without this, menu, ticker and song-selection behaviour can't be checked.

Right now GameFolder's constructor sets the current directory, redirects Console output, and calls Engine.Reset, so the engine is fresh when the folder is created. Run hands its arguments to Program.Run, and that is all a test can do: one batch of steps. The new menu tests need more. They assert on Engine.gui or the camera partway through, then advance more frames and assert again. They also need tagged songs so the ticker and the song list can show "Artist - Title". So I am adding a Then that feeds each step to Program.Step. I am also adding a Song overload that writes the file through the existing Song(file, seconds), then sets Id3v2 performers and title through TagLib and saves.

I am dropping Engine.Reset from the constructor and changing the class summary to match. Probably Program.Run now starts the engine itself, since a test calls Run again inside one folder to switch scenes; I still need to confirm that. Dispose now calls Engine.End when Engine.ended is false, so a test that quits through the menu isn't ended twice. Tests should pin the tagged label, stepping with Then, and a clean teardown after a quit.